The fade-out routine in SimpleFade wraps its DOTween calls in redundant parentheses. The extra wrapping makes the tween chains harder to read. It should read like the other tween code, with each fluent chain written directly and behaviour left unchanged.

The current code starts two tweens when the object is shown. One is a linear local Y move by `high` over `timer`. The other is a linear fade of `_canvasGroup` to 0 over the same `timer`, and its OnComplete callback deactivates the game object and returns it to the pool through `Singleton<PoolManager>.Instance.ReturnPool(poolType, gameObject)`. Each tween expression is wrapped in parentheses before `.SetEase` is chained. Those parentheses change nothing, because member access already binds to the returned tweener. They are just visual noise.

I only drop the outer parentheses. The DOLocalMoveY/DOFade, SetEase and OnComplete chain stays exactly as it is, so the ease, duration, target values and the pool return in the callback all keep their current behaviour. The change is purely cosmetic. A test needs to confirm only that the object still fades and rises. After `timer` it should end inactive and be handed back to the pool once.